This form in the BeldaLia namespace no longer compiles against the current toolbar API in SOLRIFEN.UI.Common. The ToolButton members it uses for its toolbar and click handling, Retrieve, Detail and Exit, have been renamed. The form should build again, and its refresh, modify and close actions should keep behaving as before.

GetButtons builds CommonButtons from Retrieve, Add, Detail, Save, Exit and Delete. The ToolStripItemClick switch casts itemIndex to ToolButton. On Retrieve it calls LoadData, on Exit it disposes the form, and the Detail case does nothing. The shared ToolButton enum now names these members Refresh, Modify and Close, so this file needs the same renaming as the other QUADEDOR forms.

I rename the members in place and leave the behaviour alone. Refresh still calls LoadData, Close still calls Dispose, and Modify stays an empty case. The Chinese comments stay as they are because they still describe the actions. The switch also handles Cancel. That member still exists, so it does not need a change. A test should confirm that the form compiles, that clicking Refresh reloads the data and that clicking Close disposes the form. Other forms using the old names probably need the same change and are worth a look.